The converter writes its 30x30 placeholder image as 1.jpg in the working directory and overwrites any file of that name that is already there. That silently destroys the caller's own file. The placeholder should go under a name that is not taken, so that existing files stay untouched.

Right now createFakePic sets fakePicName to "1.jpg" and saves the bitmap straight to workDir joined with that name. If the caller already has a 1.jpg in the directory, it gets replaced. The name is fixed and there is no existence check, so the collision is certain whenever that file exists. I could make the fixed name more obscure, but any fixed name can still collide. Probing for a free name avoids that. FileUtils.findFreeName should give back 1.jpg when it is free and otherwise 11.jpg, 12.jpg and so on. I pass it the full path, so the result is a full path inside workDir too.

The doc comment needs to describe the new naming. Whatever later emits the external-graphic src has to use the path that was actually chosen, not the literal 1.jpg. I should still check that fakePicName ends up holding that path. A test should first write a caller-owned 1.jpg, run the conversion, and then assert two things: the src points to 11.jpg in that directory, and 1.jpg still has its original contents.